The MonoBehaviour scripts, equipmenu_alpha_fix among them, carry boilerplate with no effect: explicit `= default(T)` field initializers, empty parameterless constructors and empty `Main()` methods. This clutters the code and hides what each class really does. They should read as plain, idiomatic C# and behave exactly as before.

In equipmenu_alpha_fix, fields like world_position_y, thisobject, slicedsprite and label are set to `default(...)`. C# fields already start at their default values, and Unity's serializer fills in public fields anyway, so these initializers change nothing. The empty public constructor is what the compiler generates by itself. The empty virtual `Main()` is never called by Unity as a message, so it is dead weight. The same pattern appears in debug_variables, hide_mapicons, energybar_meter and others, so I am cleaning them up together.

The edge cases are constructors that do real work or initializers that are not defaults. debug_showdebugs_button sets icon_on = true in its constructor, and that has to stay. Explicit values such as is_label = false and array allocations also stay as they are. Before dropping `Main()` everywhere I still need to check that nothing calls it, whether by SendMessage or on a subclass. The test is that scenes load and inspector-assigned references act the same.